The rotation-matrix builders in the Bamboo math code store cosine and sine in locals with names that say nothing, such as `aa`/`ba` in the Matrax3D rotators and `conse`/`consf` in the Matrax3x3 ones. This makes it hard to check the matrix layouts against textbook rotation formulas. These factories should read clearly in both matrix types, with no change to the values they produce.

RotateMatrixX, RotateMatrixY and RotateMatrixZ on Matrax3D each compute Math.Cos(a) and Math.Sin(a) into locals called `aa` and `ba`. They then place these into a 16-element array at fixed indices. For X the indices are 5, 6, 9 and 10. For Y they are 0, 2, 8 and 10. For Z they are 0, 1, 4 and 5. The Matrax3x3 CreateRotateX/Y/Z methods do the same with `conse` and `consf`. With those names, reviewing whether the sign of sine sits in the right slot means first working out which local is which. I plan to rename them to `cos` and `sin` in all six methods. That is purely a local rename. Every index, sign and constructor argument order stays exactly as it is. The Math calls are qualified, so the new local names don't clash with anything.

I am deliberately not reconciling the sign conventions. The 4×4 X rotation puts +sin at index 6 and −sin at index 9. The 3×3 X rotation passes −sin before +sin in its row-major argument list. These might be transposes of each other, a row-vector versus column-vector choice. Whether that is intended probably deserves a separate look. Changing it here would alter behaviour. A test should pin the current output: for a = π/2, each factory's entries should equal the existing values to within a small tolerance. That guards the rename against accidental swaps.